Nothing checks that separate new games produce different floors. The existing test only confirms that one seed gives the same floor every time. If generation silently ignored the random source, every game would get an identical floor and no test would fail. Job 15 wants each new game to get its own floor.

The floor tests start GameRun with a script that reaches floor one, runs "agents", and quits. The test just above this spot checks that two runs produce identical text after "> agents\n", which covers reproducibility. The opposite case is uncovered. If floor generation ignored its Random, or drew from a fixed source, that test would still pass and every game would look the same, which goes against Job 15's request for a fresh floor per game.

I plan to add a test next to the existing one that starts two runs with different seeds, 1 and 2, standing in for two processes that each have their own Random. It compares the same slice of output and asserts that the slices are not equal. Splitting on the "agents" prompt leaves out the shared startup text. The risk is that seeds 1 and 2 happen to produce equal agent listings, so I need to check that this listing varies enough with the seed to make a collision unlikely.